Filtering the TAPI logs by time gives wrong results whenever the machine is not on UTC. A date picker hands over a range in local time, but the log rows are stored in UTC. The bounds are compared as they are, so the window shifts by the machine's UTC offset and rows that should appear are missed. The filter should honour local-time ranges, and a test should guard this.

The log query adds a "Runtime BETWEEN from AND to" clause only when both bounds are given. It formats each bound with DateTimeDBFormat exactly as received, while the Runtime column holds UTC. A local DateTime.Now range therefore looks in the wrong place by the zone's offset. The library fix is to call ToUniversalTime on both bounds before formatting. That turns local or unspecified values into UTC and leaves values already in UTC as they are. Existing callers that pass DateTime.UtcNow, such as the current ±5 minute test, keep working.

For the test I switch the process zone to one well away from UTC. I set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData, which probably only takes effect on platforms that read TZ. Then I assert that a DateTime.Now ±5 minute window still finds all 3 rows. A finally block has to restore the old TZ and clear the cache again. A process-wide zone change would break other tests that run in parallel, so DASQLiteTests goes into its own xunit collection with DisableParallelization set. Whether other test classes depend on the local zone still needs a look.